The preview control's code carries clutter that makes it harder to read and review. Many void methods end with a bare return statement that does nothing. The active-area label setup declares a variable, sets it to zero and then overwrites it at once, and it casts a value to double when the conversion already happens on its own. I want these methods tidied so they read plainly, as part of a wider naming and redundancy cleanup in the project. Nothing the user sees may change: the label text, the rounding of the diagonal and the key handling must behave exactly as they do now.

Several void methods in this control end with a lone return after their last statement: the key-event copy loop, the screen parameter setup that forces ValidArea.MaxX and MaxY to 128, ResetButtonKeyEvent, the active-area label routine, drawActiveArea, the virtual-key group setup loop and the loop that calls ClearKeyboardInvoker. Each of these returns sits at the very end of the method body, so control would leave the method there anyway. I can drop them without changing any path through the code, because none of them is inside a branch or loop that would otherwise keep running.

The label routine has two more redundancies. inchSizes is declared as 0.0 and then assigned on the next statement, so the zero is never read. I can declare it where it is computed with var. The explicit (double) cast around width * width + height * height can also go. Math.Sqrt takes a double, so the float result converts implicitly. The multiplication and addition still happen in float first, exactly as they do under the cast, because the cast applies only to the finished sum. Dividing by 25.4f and adding 0.5f still promotes to double. So inchSizes stays a double with the same value, and the (int) truncation in string.Format still gives the half-up rounding the comment describes. I am keeping that comment, since it explains the arithmetic, and leaving the width and height subtraction and the Math.Abs arguments as they are.

I am not touching the behaviour that the comments point out as deliberate, such as overwriting ValidArea with 128 and 128. This is a cleanup pass, not a fix. The same pass elsewhere renames the kac field in ToolItemSettingForm to keyAssignControls along with its local mas, fixes the CONTANTS region name, and removes a redundant int cast on CameraCount and the namespace qualification on a PreviewControl cast. The tests that reach into the form by field name need to ask for "keyAssignControls" in place of "kac", or they will fail to find the field. Other reflection lookups of that name, if there are any, still need a look.

A test should confirm that the active-area label text is unchanged. An active area of 200 by 150 should still report 10 inches, with the absolute width and height in the formatted string. Resetting and clearing the virtual-key buttons should also still touch every group, so the loops still cover the whole array after the trailing returns are gone. The existing ToolItemSettingForm tests, with the renamed field, should still find 16 key controls in the panel.